Comments throughout the codebase refer to other projects by bare numbers like "034", "062" or "020", so a reader of the DocumentsTests summary cannot tell which assemblies are meant without a lookup table. The comments should name the projects they mean, such as CalneVio.Documents, so they read on their own and stay meaningful if numbering changes.

The class summary of DocumentsTests and the comment on why these tests need Windows both point at other projects by number. "034" is the Documents feature, "062" supplies the kernel32 file commands behind the copies, and "020" provides ClipboardDataObject. The shared enums in Torrora.Common.Filesystem and Torrora.Media use 034 and 062 in their alias comments, so that mapping gives me two of the names, CalneVio.Documents and Torrora.Media.Transport; 020 does not appear there, and I take it to be Torrora.Common.Filesystem. I'll use the full assembly names rather than short nicknames like "the media transport", because the test comments talk about types living in specific assemblies, and the full name is what someone would search for.

This is a comment-only edit. DocumentsViewModel, the Mono limits with GallaViaBreadcrumbItemConverter, and the PresentationCore dependencies all stay as they are, so no behaviour changes and no test needs to pin anything down. The same number-to-name replacement has to be made in the enum comments in the other files, and probably in further files, so it's worth a final search for any leftover three-digit project references.